When a record is edited and its key fields RokAnalizy, NrAnalizy or Dostawca change, a second save of the same object without re-reading it no longer finds the row. Saving the same object repeatedly should keep updating the row it already wrote.

The update method builds a WHERE clause from identityRokAnalizy and the other captured key values rather than from the current field values. That way an edit that changes a key column still finds the original row. The captured key is only refreshed when the row is read or inserted. After the UPDATE runs, the row in the database carries the new key values while the object still holds the old ones, so the next save matches nothing and quietly does no work.

I want to call UpdateIdentity() right after de.Execute() inside the fields.Length > 0 branch. The object then remembers the key it just wrote. When no fields changed, no UPDATE is sent, so the identity should stay as it is. It still needs checking that UpdateIdentity copies the current field values into the identity fields the way the read and insert paths probably use it. A test should change a key field, save twice with a different non-key change each time, and confirm that both changes reach the same row.